Tapping a share button twice within the short delay before sharing starts makes the scheme preview share twice. A quick double tap should produce exactly one share, and the user should still be able to try again if that share fails.

Each share button sets `_shareTo` and schedules `Share` with `Invoke("Share", 0.3f)`. `Share` reads its target from `_shareTo`, so a second tap inside that 0.3 s window changes the target and also schedules a second call. Both calls then reach `Instance.CatchPicture`, and each success path schedules `OnCloseWindow` after 1 s. The result is two shares, both to whichever target was tapped last.

I'll guard inside `Share` itself by returning early when `_top` is not active. Going by the comment I'm adding, the first share hides the top bar until it fails, so the second queued call finds it hidden and does nothing. If the share fails, the bar comes back and a later tap works again. I still need to confirm in `CatchPicture` that the hide happens before the second call runs and that the bar is restored only on failure.

Calling `CancelInvoke` before each `Invoke` would restart the timer on every tap instead of dropping the extra call. A separate bool flag would need its own reset on failure, which `_top` already gives me. One catch: if `_top` is ever inactive for some other reason, `Share` quietly does nothing. A test should check that two taps inside 0.3 s lead to a single `CatchPicture` call using the last target, and that a tap after a failed share shares again.